The interop wrapper code for the Rewired input classes under `ReInput` is hard to read because pointer conversions are cluttered with redundant intermediate casts. Field accessors and unboxed return values routinely cast through `void*` before the real target pointer type. Elsewhere, `this` is cast to `Il2CppObjectBase` before being passed to a helper that already accepts it. Please strip this noise so each access states only the conversion it actually needs. Behaviour must stay exactly the same: the same native memory is read and written with the same types, and reference stores still record the new reference with the garbage collector.

In this part of `ReInput`, the polling iterator's properties all work on native memory directly. `Position` and `Counter` take the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, add the offset that `il2cpp_field_get_offset` returns for the field handle, and read or write an int at that address. `PollingInfo` boxes the struct at its field address. The `Owner` getter reads an `IntPtr` slot and passes it to `Il2CppObjectPool.Get`. The `Owner` setter writes through `il2cpp_gc_wbarrier_set_field`. Separately, a bool-returning method unboxes its result with `il2cpp_object_unbox` after `RaiseExceptionIfNecessary`. In every one of these places, the value is first cast to `void*` and then to the real pointer type, as in `(byte*)(void*)`, `*(int*)(void*)`, `*(IntPtr*)(void*)` and `*(bool*)(void*)`.

The `void*` step adds nothing. C# already lets me write `(int*)` or `(byte*)` straight on an `IntPtr` or `nint`, and the compiler routes that through the same conversion the explicit `void*` spelled out. The middle cast only makes long field-access expressions longer and hides the one type that matters, the type being read. The files that change alongside this one have the same problem with `this`: they cast it to `Il2CppObjectBase` (in one file as `(Il2CppObjectBase)(object)this`) before handing it to `Il2CppObjectBaseToPtrNotNull`. I am removing the cast to `void*` here and the cast on `this` there, so the code reads the same across the related files.

I am keeping the rest of each expression as it is. The `(nint)` casts around the field offset stay. So does the `(nint)` wrapping the computed address, and so does the `(IntPtr)` passed into `il2cpp_value_box` and `il2cpp_gc_wbarrier_set_field`. Those casts do decide which arithmetic or overload is used, unlike the `void*` step. I also considered rewriting the accessors around a shared helper that computes the field address. That would change structure instead of just removing noise, and it would make it harder to confirm the change is behaviour-neutral. In one related file a `(nint)(void*)` on the object pointer stays in place, which probably needs a look later, but it is not required here.

What has to stay exactly the same: the pointer type at each dereference, because reading a bool, int or `IntPtr` with the wrong width would corrupt values. The unbox still happens only after `RaiseExceptionIfNecessary`, so a failed call never reaches the read. The `Owner` setter still goes through the write barrier rather than a plain store, and the int fields still use plain stores, since they hold no references. The offset is still looked up on every access.

Other files get the same treatment. The related `ReInput` partials drop the `Il2CppObjectBase` cast on `this` and the `void*` step in their unbox reads and field accessors. The comments describing the memory layout stay valid, because the meaning does not change.

A test should pin the behaviour, not the syntax. On a live wrapped iterator, setting `Position` and `Counter` should round-trip the same ints. `Owner` should return null for a zero slot and the pooled wrapper otherwise, and assigning it should be visible on the next read. `PollingInfo` should box the same struct contents. The bool-returning call should still surface native exceptions before any unbox. Beyond that, the main check is that everything compiles and the generated reads and writes stay the same.